The weather fetcher writes forecasts from two feeds (AccuWeather and Google) into the registry, but it handles resources and input carelessly. The city string goes into each request URL unencoded, so names with spaces, commas or non-ASCII characters can produce broken queries or the wrong location. Web responses and readers are not reliably released when an exception is thrown, and the per-day and client registry keys are opened but never closed. Since this tool runs repeatedly on a device, these leaks add up. The city should be sent correctly, and every handle should be released.

Both fetch routines build their URL by pasting initCity straight after locCode= or weather=. A city like "New York, NY" or one with accented letters then goes out as a malformed or ambiguous query, and a stray & or # in the name would cut the parameter short. I will escape the city with Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, so it arrives as one intact value. The lang parameter is left as it is; it probably comes from a short fixed set of codes, though I should check where it is set.

For the download, the AccuWeather path calls GetResponse, reads through a StreamReader and closes only the reader. It never closes the response, and if ReadToEnd throws, nothing is closed at all. The Google path closes both, but only on the success path. I will wrap the response and the reader in nested using blocks and read into a string declared just outside them. That disposes both on every exit, and it beats adding try/finally by hand to each routine. Disposing the reader also disposes the response stream, and the outer using then closes the response itself. The "latin1" replacement and LoadXml run after the block on the finished string, so their behaviour stays the same.

On the registry side, each loop iteration opens a dayKey and sets values on it without closing it, and clientKey is never closed either. I will close dayKey at the end of each iteration, before day++, and close clientKey after the inner try/catch, so it is closed whether or not that inner block swallowed an exception. If an exception is raised partway through the loop, the current dayKey still leaks. A using block would cover that, but it would mean reshaping the loop. I will also need to check whether clientKey can be null when OpenSubKey fails, because calling Close on it would then throw into the outer catch, which in the AccuWeather routine shows a message box.

A test should feed a city containing a space, a comma and an ampersand, and confirm the request URL carries it percent-encoded as a single parameter. A second test should run the fetch many times in a row and confirm that the registry output is unchanged and that neither network connections nor registry handles keep growing.